Several test classes each declare their own identical "null" DispatchProxy that answers every call with the default of its return type, and other test files borrow one from an unrelated class such as StationCacheTests. The copies should be collapsed into one shared test double that every test uses. That double should also return completed tasks for async members, since a null Task breaks any awaited call.

Today StationCacheTests, ProductTests and a CoreDroid test class each define a public nested NullProxy with the same Invoke: return Activator.CreateInstance for value types other than void, otherwise null. This file reaches into StationCacheTests.NullProxy for its IProductService, ITicketShopViewModel and IWalletViewModel doubles, and the VasServer tests borrow ProductTests.NullProxy. So a utilities test depends on a ticketing test class, just to get a helper. Another weakness is that a member returning Task or Task<T> yields null, which throws once something awaits it.

I'm adding one Stub in the Ralranor.Tests namespace. It returns Task.CompletedTask for Task, and Task.FromResult of the result type's default for Task<T>. It also records calls and can take per-member answers, so later tests can check interactions. I'm not just moving NullProxy, because the async case would stay broken. The nested copies go away, and every Create<X, …NullProxy> call switches to Stub. Tests should pin down that a non-generic Task member returns a completed task, and that a Task<int> member returns a completed task whose result is 0.